When several attach targets match and the user picks one from the selection dialog, a failure during the attach (for a controller or a module) is silently swallowed. The user gets no error message, and the attach walk carries on as if it had succeeded. A failed attach in this multi-match path should be reported to the user and should stop the walk, the same way the single-match path already behaves.

In both the controller and module branches, when the user resolves an ambiguous match through the dialog, the code finds the target by comparing its Id string to dialogResult.AttachTarget.EndPoint. It then runs AttachAsync followed by RefreshChildrenCacheAsync inside _busyDialogService.Show. The return value of Show is discarded. Any exception thrown inside the busy dialog is therefore lost, and execution falls through to the break as if nothing went wrong. The comment describes this difference from the single-match case, but that makes no sense from the user's side.

I want to keep the result of Show and check whether its Result is ButtonResult.Abort. That appears to be how the busy dialog signals a failure. If it is, I take the Exception out of the result's Parameters, keyed by typeof(Exception).ToString(), and show it with _messageBoxService.ShowError using Message_FailedToAttach. Then I return AttachCoreResult.CancelAll. This matches what DoAttachAction probably does in the single-match case. I still need to confirm its exact key and return value so both paths really behave the same. Calling DoAttachAction directly is tempting, but its signature probably expects the single-match inputs, so an inline check is simpler. The same block goes in both the controller and module branches, and the comment needs rewriting to describe the new behavior.

Tests should make AttachAsync throw in the dialog-selected path for both a controller and a module. They should then assert that the error message box appears and that the walk returns CancelAll. A successful attach should still reach the break.